A user whose admin flag has never been set, so it holds no value rather than true or false, is currently treated like an administrator in many places. In the accounting-posting screen this user gets every unposted document, cash slip, bank slip, cheque/note bordro and fixed-asset document, not just those for the departments they are assigned to. Other forms also skip their menu-permission checks for this user. Only users explicitly marked as admin should get unrestricted access. Everyone else, including users with an empty flag, should get the same department filtering and permission checks as a normal user.

In this accounting file, five queries build unposted records for the selected company and date range: Belgeler by type, KasaFisleri, BankaFisleri, CekSenetBordrolari and DemirbasBelgeleri by type. Each one then narrows the results to FormMenu.KullaniciYetkiliSirketBolumleri on BolumKodu, but only when FormMenu.AktifKullanici.AdminYetki == false. Admins skip that filter and see every department.

The problem comes from how that comparison behaves. AdminYetki is probably a nullable bool, since changing == false to != true would make no difference for a plain bool. When the value is null, the test against false is not satisfied, so the filter never runs. A user whose flag was never filled in therefore gets the admin view. The intent is clearly "anyone who is not explicitly admin gets restricted." Writing the test as AdminYetki != true states that directly: null and false both take the restricted branch, and only true bypasses it.

I could coalesce at each site with ?? false or GetValueOrDefault(). I could also normalize the value once when the active user is loaded, or make the column non-nullable. Normalizing at load time is attractive, but it touches data and login code I would need to inspect. It also leaves every scattered check depending on that normalization staying in place. Using != true is the smallest change with the same meaning, and it is local and consistent. It also matches the wording I am applying everywhere else the pattern appears. Those places include menu-permission checks in constructors such as FormKasalar, FormCariHareketleri, FormMalzemeler and FormKasaIslemleri. They also include the SQL-built department filters, tab hiding for the profitability pages, and the admin-only guards in FormCariHesapIslemMerkezi and the finance module. The condition runs in C# after the base query is composed and outside its expression, so this has no effect on how the query is translated. I still need to search the whole project for any remaining AdminYetki == false, or negated uses, that I have not converted yet.

One edge case matters. A user who moves from the admin branch to the filtered branch now depends on KullaniciYetkiliSirketBolumleri being populated. If that collection is empty for such a user, they will see no records at all. That is the correct restrictive outcome, but it may surprise people who relied on the old behaviour. If the collection can be null, Contains would fail, so I should check how it is built. Behaviour for users with true or false does not change.

Tests should cover three users. With AdminYetki true, all unposted records in range are listed regardless of department. With false, only records whose BolumKodu is in the permitted list appear. With null, the result should match the false case. That null case is the one that currently behaves like an admin. A similar check on one menu-guarded form, confirming that a null-flag user goes through MenuYetkileriniKontrolEt, would cover the broader sweep.